When a player leaves a running story for the map and then starts the extra story, the old story's wait can linger. Its time check keeps running, its wait box stays on screen, and the left and right buttons may stay hidden. The extra story should start clean, with no wait box and working buttons. The shop test should cover this by arriving from a forest save.

The map's restart routine calls StopAllCoroutines on the text manager, waits 0.25 s, stops coroutines again, and then calls Start. That clears coroutines, but the wait of the story left behind probably runs through an Invoke of CheckTimeDifference, and StopAllCoroutines does not touch invokes. The wait box and the hidden button images are plain object state, so they also survive. So a story started from the map can still show the old wait box. I will cancel the CheckTimeDifference invoke, hide waitBox, and re-enable the Image on buttonLeft and buttonRight before the 0.25 s wait. Doing it there, ahead of the second StopAllCoroutines and Start, means the new story's Start can still show its own wait if it needs one. Clearing the state only inside Start might hide a wait that Start itself has just set up.

The existing shop test starts from a save that only sets gems, so it never reaches this state. I will launch it from Launch.AtForest plus GEMS=600 and add a short wait before clicking the map. After the extra story is bought, the test waits 3 instead of 2 so the speech has time to appear. It then asserts that waitBox is inactive, in addition to the existing checks on the speech line, PLAYED_STORY and no errors.